When the order lookup is called with a null Id, it still builds and runs a query whose IN list is empty, which is malformed SQL and probably errors at the database. A null Id should simply give back an empty list of orders without touching the database.

Today a null Id becomes an empty idParts array. The method still goes on to build a placeholder list from it, so the IN clause ends up with nothing inside the parentheses. That produces an invalid statement, or at best a pointless round trip. A non-null Id such as "12, 15" splits into parts, and each part is bound to its own @Id placeholder and trimmed. That path is fine and should keep working exactly as it does.

I could try to special-case the SQL text, for example by dropping the WHERE clause or adding a dummy condition. But the plain answer is to return early: if idParts has no entries, return the empty oItems list before any command text or connection is built. Checking idParts.Length, rather than Id == null, also catches any future case where the split yields nothing. I also need to update the comment above the split, which still says the IN list comes out empty. A test should confirm that a null Id returns an empty list without a database call, and that "12, 15" still binds two trimmed parameters.